The stage tests for single-player bingo do not check what happens when a skill is used mid-game. We need coverage for two flows. First, a player with enough diamonds buys the free skill, pays its price, opens a cell whose number was not called, and the balls keep coming. Second, the time skill ends when the next ball arrives, and the stage still plays through to a game-over result. A skill should never stall the ball sequence or leave the game stuck.

The existing tests start a stage with StartStage and read Blocks and Mode, but none of them taps a skill button. For the free skill I want to give the player 100 diamonds and tap freeSkillButton. I then check that buyItemWindow opens, tap buyButton, and assert that diamondPoint dropped by exactly Mode.freePrice. To prove the skill really lets an uncalled cell be opened, I take the first pushNum entries of Blocks.ary2 as the called numbers. I pick a NewBlock that is not a hole and whose BlockNum is not among them, tap it, and expect hole to be true. Then I wait 1.5 seconds and require pushNum to have grown, so the game did not freeze after the purchase. That wait length is my guess at enough time for at least one ball to be pushed; I still need to confirm it against the ball interval.

For the time skill I give one bombPoint, tap timeSkillButton and expect timeSkillFlag to be set. I poll in 0.1-second steps, up to 100 times, until pushNum changes. I assert it moved by exactly one and that the flag has cleared, so the skill ends on the next ball. After that, PlayOut(false) should still carry the stage to GameMode.GameOver, which guards against the flag blocking the end of the stage. Polling avoids hard-coding the slowed interval, and the loop bound keeps a hang from stalling the test run.